The generated binding code for the pull-to-refresh library is full of casts that do nothing. Examples are casting the result of a generic GetObject<T> back to T, and writing (int) 0 or (string) "debug" on constants. This noise makes the bindings harder to read and review. It can also trigger redundant-cast warnings. The bindings should read cleanly and behave exactly as they do now.

In the native callback n_OnStateChanged_Landroid_view_View_I, the code fetches the managed peer with Java.Lang.Object.GetObject<IHeaderViewListener>. It then casts that result to IHeaderViewListener again. Because the generic method already returns that type, the cast is a no-op. The same pattern shows up in the other listener and delegate callbacks, in the ICharSequence parameters of DefaultHeaderTransformer, and in the const fields of BuildConfig and the header-state holder, where literals are cast to their own declared type.

I'm dropping the casts instead of switching to `as` or adding null checks. The null checks would change semantics. A null from GetObject should still flow through exactly as it does today. The constant values and their Register attributes stay the same. Nothing functional should change, so the check is that the bindings still compile. Callbacks such as OnStateChanged should still dispatch with the same arguments, and the constants should keep their current values.